Under Mono, when the system clipboard is empty, pasting into the idea browser or opening its context menu crashes with a null reference. On .NET the same actions work. The paste action and the menu's Paste item should behave the same on both runtimes: an empty clipboard means nothing to paste.

Both Paste() and the code that enables the Paste menu item call Clipboard.GetDataObject() and then immediately call GetDataPresent on the result. On .NET an empty clipboard yields an empty data object, so every GetDataPresent check returns false. Mono returns null instead, and the first GetDataPresent call throws. This is a runtime difference. The logic itself is fine.

I handle each call site in the way that suits it. In Paste() I substitute a new DataObject when the result is null. The existing chain of format checks then runs unchanged and finds nothing, exactly as on .NET, and I don't need a separate early exit. In the menu-enabling code, a null clipboard means nothing can be pasted, so I set pasteToolStripMenuItem.Enabled to false and return before any format checks or the txtBrowse.CanPaste calls. A test should clear the clipboard under Mono, then check that Paste() does not throw and leaves the text unchanged, and that the Paste menu item is disabled.